The result grid in WP2 should sort its date column by date. The shared calculation engine now types that column as text, so rows come out in text order rather than in time order. The interest values pre-filled into the fgzins grid should also be numbers, not text.

Right now WP2 clears fg and rebuilds it. Column 1's type comes from the Steuermodul setup code, which now sets it to String instead of Date. Once that happens, any sort on column 1 compares the date text, so dates whose text order differs from their time order end up misordered. I don't want to switch the engine back, because the String typing there is probably deliberate for its other callers. Instead, WP2 sets fg.Cols(1).DataType to Date right after fg.Clear(), before the grid is filled. WP_Fondspolicen gets the same line after its fg.Clear(). I still need to check that the engine's column setup doesn't run later in the same pass. If it does, it would overwrite the Date type again.

In the same spirit, the loop that writes the interest into column 2 of fgzins stores the number 8 instead of the string "8". That keeps the cell typed like the other numeric cells in that column. A test should load dates where text order and time order disagree, sort column 1, and confirm the rows come out in time order. It should also confirm that the fgzins interest cells hold numeric values.